The version-compatibility helper for VDA agents is going to be renamed to a more general name as part of a wider cleanup. The VDI channel lookup methods in the Obrotro.Dmc.Hdx namespace still call the old name. They need to follow the rename so the project keeps building and behaves the same.

Three static methods gate on the agent version before returning channel data: GetVdiChannelProviders, GetVdiChannelsMetadata and GetVdiChannelProviderType. Each calls VDAVersionUtil.IsVersionCompatible(vdaAgentVersion). If that passes, they return VdiChannels, VdiChannelMetadata, or VdiChannels[channelId] respectively. The utility class is being renamed to VersionUtil elsewhere, probably because the check isn't specific to VDA. Once that happens, these references will no longer compile.

The fix is a direct swap of the class name at each call site. The arguments and the branch logic stay the same, so the behaviour doesn't change. I considered a temporary alias or a forwarding VDAVersionUtil shim, but that would leave two names for the same check, so I'd rather update every caller. I still need to search the rest of the solution for other uses of the old name, including tests. Any existing tests of these methods should keep passing unchanged. Compatible and incompatible versions should still take the same paths as before.